Health conditions can be set to develop during activities of a given labor category at a per-hour probability, but nothing checks that finishing heavy work actually rolls for them. There needs to be a regression test: when an NPC completes a heavy activity and a swelling condition is set to always develop during heavy labor, the worker ends up swollen. Without it, this injury path could break silently.

Condition definitions carry developsInActivityLaborCategories and probabilityPerHour, and receivable debuffs sit in npcData.receivableHealthConditionDebuffs. The neighbouring tests probably cover other paths, such as fractures in couples. Nothing yet pins down that an activity run through ExecuteForTime to completion rolls the conditions tied to its labor category. I'll add a test to this fixture. It defines a Swelling injury limited to Heavy labor, sets probabilityPerHour to 1 so the outcome is as deterministic as the roll allows, and starts a one-family game. It then takes an available activity other than the worker's current CAPlanStep activity, so it doesn't clash with what the planner is running.

I force the labor category with AIWorld.SetField instead of searching for an activity already marked heavy. That keeps the test independent of the NPC data's activity setup. Whether one minute at a per-hour probability of 1 really guarantees the debuff depends on how the roll scales with duration, and I still need to check that. I pump the enumerator with WorldScene.Frame, capped at 1000 frames so a stalled coroutine can't hang the run. Then I assert HasDebuff(Swelling) and that no exceptions were logged.